Exporting the log viewer's entries to a file currently shows a friendly warning only for I/O errors. When the chosen location is access-denied, the error escapes to the caller. Users should instead see the same "Export failed" warning, matching the other save paths.

Today the log export loop writes each entry's Export() output and closes the writer inside a try block. That block catches only IOException and shows a warning through ServicesContainer.MessageBox. When the user picks a read-only or protected path, creating or writing the file probably throws UnauthorizedAccessException. That type is not an IOException, so it propagates to the caller instead of becoming the warning. The backup and support-file save paths have the same gap, and they get the same fix, so all of them behave alike.

I will widen the catch with an exception filter that matches IOException or UnauthorizedAccessException. Everything else still propagates, as the comment promises. I am not using a bare catch of Exception, because that would swallow unrelated bugs. I also don't want a second, duplicated catch block. The comment needs updating to name both error types. A test should check that an access-denied export shows the "Export failed" message with e.Message, and that an unrelated exception still escapes.